The board scan in this diagnostic console prints each board's type, number and virtual flag, but not its name. When several boards share a type, you cannot tell them apart. Each output line should also show the board's name next to its type.

Right now the lambda walks boards.ScanBoardExtensions(a[0]) and prints "board " followed by BoardType, "#" Number and the IsVirtual attribute value. Boards of the same type show up identical except for the number, so the output can't be matched to named boards. IOamBoardExtension appears to expose a Name property. I'll print it first and put the type in parentheses, like "board Name (Type) #n virtual x". That keeps the type and number visible and adds a readable label, and it changes nothing else in the command.

I could print Name as a separate attribute at the end of the line, but leading with the name reads better, and the configuration lines above already open with an identifier. If Name is null, string concatenation just leaves it blank, so nothing throws. Nothing else needs to change. A quick check is to run the command against a sample configuration and confirm each board line shows its name followed by its type in parentheses.